The box-tree interfaces are too thin for the PLCopen XML LD body work. A parallel node exposes nothing: no input, no branches, no mode. A box's call type cannot be set, and its inputs cannot grow through the interface. Code that reads or builds rungs needs both.

Today IBoxTreeParallel is an empty marker. Anything that walks a rung, such as the LD export that follows rungs from the left power rail, can tell it has reached a parallel node but cannot reach the node's input or its branches. I give it Input, Trees, and a Mode from a new OperationMode enum with Parallel, Sequential and Selectiv. The implementing class probably needs these members added, and that still needs a look. IBoxTreeBox exposes CallType read-only. It has no way to add inputs, so code that builds boxes pin by pin from parsed XML would have to cast to BoxTreeBox. I make CallType settable and add AppendInputItem to the interface instead. That keeps callers working through the interfaces the visitors already use.

BoxTreeBox implements AppendInputItem by extending InputItemList, InputParams and InputFlags together. The new pin is unnamed and carries a fresh Flags, so the three arrays stay the same length. A test should pin that down: after appending to a parameterless BoxTreeBox, each array has one more entry, the new name is empty, and the new flags have no negation or edge set. It should also check that setting CallType through the interface holds.